The game's test harness checks whether the ball's destroy effect is active and whether particular canvas children are showing. It does this in two places: the scene's state line and private helpers in the tests. Both dig through `GetChild` indices separately, so the two can drift apart and read differently. I'd like these checks to live on the scene itself so the state printout and the tests ask one question the same way. Separately, the console loop's `wait` parsing has a leftover variable that should be tidied.

Right now `State()` builds its line by reaching into `ball.transform.GetChild(0)` for "destroyed" and `canvas.transform.GetChild(6)` for "panel". For "restart" it goes through `game.restart.gameObject`. The test class has its own static `Destroyed(Scene)` and `Shown(Scene, int)` doing the same child lookups. I'll put two public instance methods on `Scene`. `Destroyed()` reads the ball's first child. `Shown(int child)` reads the canvas child at that index. `State()` will use them, and the tests can call `s.Destroyed()` and `s.Shown(n)` in place of their private copies, which can go. Keeping them as instance methods on `Scene`, not a separate helper class, fits, because `State()` already treats the scene as the owner of this knowledge. "restart" will switch to `Shown(0)`. That matches only if `game.restart` is canvas child 0, and the tests already assert `Shown(s, 0)` after the lose-wait, so that's probably the case, but it deserves a check.

In `Main`, `seconds` is declared above the switch and reset each loop only to feed the `wait2` guard. An inline `out float seconds` in the `when` clause scopes it to that case and drops the stray declaration. Behaviour stays the same. The existing tests covering destroy, restart and panel visibility should still pass with the moved helpers. Worth rerunning to confirm the "restart" field didn't change meaning.